The marketing data layer in Mellatec.Data.Marketing.SqlClient still builds its entity classes (coupon templates, template configuration, use configuration, full-reduction ladder and others) against the Entity Framework types in System.Data.Objects.DataClasses. That is the namespace that ships with the .NET Framework. The project is moving to the standalone Entity Framework 6 package, and these classes have to compile and map against it. Each entity's shape must stay the same: the same EDM type and property metadata, keys, nullability, serialization contract and change tracking, so existing callers and the Pelberex_MarketingModel mapping keep working.

Right now MarketingCouponTemplatesConfiguration imports System.Data.Objects.DataClasses. It derives from the EntityObject in that namespace and is decorated with EdmEntityTypeAttribute (NamespaceName "Pelberex_MarketingModel", Name "MarketingCouponTemplatesConfiguration"). Each mapped property carries EdmScalarPropertyAttribute: Id is the entity key and non-nullable; MarketingCouponTemplateId, CreationTime and MainConfiguration are non-nullable; SecondaryConfiguration, CreatorUserId, LastModifierUserId and LastModificationTime are nullable. Every reference is written with a global:: prefix and a fully qualified name, so the using directive at the top does little for these attributes.

The need comes from the EF6 move. EF6 moved the ObjectContext-era types out of System.Data and into System.Data.Entity.Core.Objects.DataClasses inside the EntityFramework assembly. When the project references EF6 instead of the framework's System.Data.Entity, the old qualified names stop resolving, or they bind to the wrong EntityObject, and the classes no longer count as EF6 entities. Since every reference is fully qualified, the fix is a namespace swap at each site: the using directive, the base class, the entity type attribute and every scalar property attribute. Nothing else changes. Names, NamespaceName values, EntityKeyProperty and IsNullable flags all stay exactly as they are, because the conceptual model still has to match them.

I could also regenerate the whole file from the EDMX with the EF6 EntityObject template. But these classes carry hand-written comments on the backing fields, such as the note that fields are written only through the tracked setters. They also carry a particular property order, and regenerating would churn all of that. A targeted rename keeps the change easy to review and the behaviour the same. Moving to POCO or DbContext entities is a much larger step and out of scope.

The same rename has to happen in the sibling entities: MarketingCouponUseConfiguration, MarketingCouponTemplates, MarketingCouponFullReductionladder and probably others in this namespace. Some of them call StructuralObject.SetValidValue through a fully qualified name, so those calls move too. In this class the property bodies are mostly outside what I am touching, and I still need to check them for any fully qualified StructuralObject or other DataClasses reference that would break. Beyond the entity files, I probably need to update the project reference to EF6 and the ObjectContext class and its ObjectSet or EntityKey usages, which now live under System.Data.Entity.Core.Objects. The EDMX assembly-level EdmSchemaAttribute and any relationship attributes probably need the same treatment. The connection-string metadata and provider configuration also need a look. I leave the Chinese "documentation availble" comments untouched.

One edge case is a mix of namespaces. If any single entity in the model still derives from the old EntityObject while the context is EF6, metadata loading fails at runtime and not at compile time, so a partial migration is worse than none. Another is that DataContract and Serializable attributes stay on every class. Serialized payloads keep their shape as long as the property names and the IsReference setting do not change.

Tests should pin down a few things. The context should load its metadata and list each of these entity types under Pelberex_MarketingModel. A MarketingCouponTemplatesConfiguration should round-trip through insert and query with Id as the key and the nullable columns accepting null. Changing a property through its setter should still be reported as a modified property by the state manager. A DataContract serialization round-trip should produce the same members as before.